The I7_70 revision-record mapper is registered under the CreationModif application type. Every other accounting-side mapper and its manager use the Comptabilite type. Revision records belong to accounting, so this mapper should be tied to Comptabilite too. That way it resolves and applies consistently with its manager and siblings.

Today RegistreRevisionMapper in the I7_70 namespace passes TypeApplicationSage.CreationModif to its AbstractMapper base, and its summary repeats that value. Across the framework, the application types handed to mappers are being brought onto two families: Comptabilite for accounting data and GestionCommerciale for commercial documents and articles. The other RegistreRevisionMapper, RegistreRevisionManager and RegistreRevisionInsertor are all moving to Comptabilite. Leaving this one on CreationModif would probably make it the odd one out whenever the base checks which applications a mapper serves. That means it could fail to match the manager's type.

The fix is just to change the single value in the constructor call to Comptabilite and update the doc comment so it doesn't mislead. This constructor takes a single value, not an array like some siblings, so I keep that form. A test should build the I7_70 mapper and confirm it is reported as serving Comptabilite and is picked up where the RegistreRevisionManager expects it. Whether anything still relies on CreationModif for this mapper needs a look.